The headless scene builder for the game lets tests reach the hero, the enemies on the field, the missions and the shop items. It does not let them reach the enemy pools or the text meshes by name. Tests have to dig through the object tree to check pool sizes or to read a label such as the pause text or a score. The end-game panel also starts out active, which is not how a freshly loaded menu should look. Tests should be able to read any named text and inspect the pools directly. The end-game screen should start hidden.

MainScene builds the scene by hand. It keeps a dictionary of buttons and public fields for Hero, AllEnemy, Missions and ShopItems. The "PoolAll" object is only a local variable, pool, inside the build method. Text is a static helper that creates a tk2dTextMesh, sets its text and returns it, and nothing remembers the mesh afterwards. A test that wants the gold label or the contents of the Gold, Gem or Pig pools therefore has no handle to use. That is the need: the coming test helper wants to read a text by name, look up a pool child with Pool.transform.Find(kind), and pull an enemy out of it onto the field.

The smallest fix follows the pattern the Buttons dictionary already sets. I add a Texts dictionary keyed by object name. Text stops being static so that it can record every mesh it makes into Texts[name]. All callers are instance code building the scene, so that should be harmless, though I'll check that nothing static calls it. I also expose Pool beside the other GameObject fields and assign it where pool is created. Searching the hierarchy by name at test time would also work, but it is fragile and it would repeat lookups the builder already knows.

The edge case is duplicate names. The indexer assignment silently overwrites, so any name used more than once would lose all but the last entry. In the upgrade rows, "Price" and "Duration" are created once per row, so I suffix them with the row index, as the buttonUpgradeClick buttons already are. I need to scan the other Text calls for repeats too. Renaming those objects could matter if something looks them up by the name "Price" or "Duration". That still needs checking in UpgradeManager and infoSkill, which probably hold direct references instead. Separately, gp.ENDGAME is created active. A real scene starts with the end-game panel hidden, so I set it inactive right after creating it. Otherwise the host's display code would probably list end-game texts on the menu.

Tests should pin down that after launch the pools hold the expected counts: Gem 10, Gold 30, Pig 20 and IronPig 2. The menu text should show the saved best score and gold, and Texts lookups should return the current label text. The game tests also check that the GetDataFromDropbox root is inactive after launch. The host's show output gains upgrade rows, each listed by its row object's name.